With a controller in the shop, pressing the action button on a highlighted cart slot returns that slot's item but takes one off the count of a different item. The counts stop matching the cart, and the cart may never empty. Removing should reduce the count of the item in the highlighted slot.

When ActionButton is pressed and _itemsToBuySlots is above zero, the code calls ReturnItem on the slot at _itemToBuyIndex. It then decrements _itemsToBuy at whichever key sorts last by string order, found with Enumerable.Max over the keys. That key need not be the highlighted item. So after a player buys two of one item and one of another, removing from the first slot lowers the wrong count whenever the other item's key sorts last. The slots and counts then drift apart. I will select the key by the highlighted index instead, using ElementAt on _itemsToBuy.Keys with _itemToBuyIndex. This relies on the keys standing in the order their slots were taken. That holds for a Dictionary that only gets additions, but removals can let new keys reuse freed positions. I still need to check how entries leave the collection when a count reaches zero, and whether they can be re-added.

The existing zero-count handling stays as it is: the slot is freed and the highlight steps back one slot, staying at 0. A test should use the pad to buy two of one item, move right, and buy one of another. It should then press ActionButton three times and assert the shopping cart inventory is empty. With the lexical-max behaviour that sequence would probably leave an item behind.